When the server refuses the bidding-state request, the bid groups screen shows the empty "You have not created any bid groups" message, as if the user simply had none. The same happens when the add-player page cannot load its data. Users should see a clear error instead. In the second case they should also be returned to the bid groups page.

Today, a refused response (Status false, "Server busy", Data null) to FAAB/GetFAABStateForLeagueTeam probably gets treated as an empty state. The landing page then renders the "no bid groups" prompt, which misleads the user. Likewise, if Account/GetNFLTeams fails while opening Create Bid Group, the add-player page probably opens with nothing in it. The failure needs to be told apart from a genuinely empty result. The landing page should show the label "Unable to load bidding information. Please try again." in place of the empty-list text. The add-player flow should toast "Unable to load bid group data. Please try again." and navigate back, rather than leave a dead page open.

I'll pin this down with tests in this file, reusing StartOnBidGroups with a canned refused payload for each endpoint. One test shows the screen and asserts that the error label appears and the empty-state text does not. The other taps Create Bid Group and waits 800 so the toast and back-navigation can settle. It then asserts the toast text and that the shown page is BidGroupsLandingPage again. Where exactly the page code checks Status still needs a look.